The delivery-address lookup still queries the database through OLE DB classes. The shared SQL helper and the other controllers are moving to ODBC. This lookup should run over the same ODBC connection and return the same addresses as before.

Right now the lookup opens a connection through AdkUtils.GetSQLHelper(true) and wraps its Connection in an OleDbCommand. It binds nr as a single OleDbParameter and fills the DeliveryAddressLM list through an OleDbDataAdapter. The helper and the other controllers are moving to System.Data.Odbc, so ODBCHelper.Connection is probably an ODBC connection now. An OleDb command built on it would not compile, or would not work. I'll swap the namespace import and use OdbcCommand, OdbcParameter and OdbcDataAdapter, so the query text and the rest of the method stay the same. A separate OLE DB connection just for this lookup would only keep two drivers alive.

The SQL uses a "?" placeholder. ODBC binds parameters by position just as OLE DB does, so the name "p" still has no effect and the single parameter still lines up. The code comment names OLE DB and should probably be reworded to say ODBC. OdbcParameter infers its type from nr. I should check that the inferred type compares correctly against the column. A test should confirm that a known number returns the same addresses as before, and that an unknown number returns an empty list.